The printer model class, and a few spots around it, carry small readability problems. The backup-printer constructor takes a single state but names the parameter in the plural. The SNMP query helper uses cryptic loop names such as "oidsStr" and "oi". Values that are already strings get a redundant ToString() call. I want these tidied so the code reads clearly and names match what they hold. The tidy-up must not change behaviour: the same type text, model, brand, MAC, serial number and query results as today. This is a cleanup to make later maintenance easier.

The backup-printer constructor of FennoNoPrinter takes a States value called "states" and stores its lower-cased name in Type, so States.Monitored becomes "monitored". It is a single value, so "state" is the honest name. Renaming a parameter could matter to callers that use named arguments. I probably need to search for "states:" before I rely on that. In the SNMP result handling, queryResult is a Dictionary<string, string>, and TryGetValue hands back a string. So result.ToString() only returns the same string, and I can drop the call without changing Model, Mac or SerialNumber. The brand split on the first space and the space-to-dash replacement in Mac stay as they are.

In the query helper, each entry of oids is a comma-separated list of OIDs, and each piece is one OID that gets tried in turn until one returns a non-empty value. The current names "oidsStr" and "oi" hide that structure. "oidList" and "oid" state it directly. The results dictionary is still keyed by the whole list string, which is what the constructor looks up with OidModel, OidSerialNumber and the MAC OID constant. So I keep that key exactly as it is, and I keep the break after the first hit and the Trim() on each piece.

The same kind of tidy-up belongs nearby. Constants.Branding is used as a string elsewhere, so its ToString() calls go too. Interpolated strings with no placeholders become plain literals. The settings lock name loses its typo, and the other lock field gets a Lock suffix. A local variable named "log" shadows the logger, and "attemps" is misspelled; both get renamed. A test should pin down that a fallback OID list still resolves to the first non-empty value under the list key.